The loop that draws the bar graph, one bar per value, is cluttered with casts that appear to do nothing: values[i] is cast to int, and the bar position and height are cast to float. I want them gone so the drawing code is easier to read, with every bar drawn exactly as it is now.

For each index below both limit and values.Length, the loop reads values[i] into actY. A zero value gets a one-pixel-high rectangle at high - 1. Any other value gets a rectangle whose top is high - 2 - actY * coeff and whose height is 2 + actY * coeff. The width is the ceiling of GraphicsUtils.DpiRatioX in both cases. The explicit int cast on values[i] is probably redundant because the array already holds ints. The float casts on the position and height are probably redundant too, because coeff is likely a float, which already makes those expressions float.

I plan to drop those casts and keep the arithmetic and the zero-value branch unchanged. Before I do, I need to check the declared types of values and coeff. If values holds a wider type, or coeff is a double, removing the casts would fail to compile. Those declared types are the thing a check should confirm. Once the types are confirmed, the rendered bars for zero and non-zero values should stay pixel-identical.